The chart dialog and the other modal dialogs end by hiding themselves rather than closing, so the normal close path is skipped. They should close the usual way, while callers can still read their results and settings afterwards, so every dialog ends consistently.

In frmDiagramme, three places end the dialog with Me.Hide(). One is the SchaetzungAktuellChanged handler when the estimate becomes Nothing while the form is visible. The others are btnAbbruch_Click and the end of the chart routine after bpChart.ShowChart(). Hiding does end ShowDialog, but it bypasses the regular closing sequence. That means any FormClosing or FormClosed logic never runs, and the dialog result is probably not set the way a real close would set it. The comments justify Hide by saying the instance must survive, yet a form closed from ShowDialog is not disposed. So Close keeps the instance and its settings, and I am switching all three spots and rewording the summary on btnAbbruch_Click.

The same swap applies to the other dialogs, such as frmAuswahl, frmImport and frmMain, whose callers read public fields after the dialog ends. The assumption only holds for ShowDialog. Any caller that opens one of these forms with Show would get a disposed form on Close, so every call site still needs a look. In the chart routine, Close sits inside Try and Finally still runs afterwards. That is fine because the form is not disposed. A test should show the dialog modally, cancel it, read its state and show it again, and also check that closing handlers fire.